Each upgrade level in the car data holds a stat number, such as friction or motor force, in a field named `date`. The name is misleading, since the number is not a date, and code that reads upgrade stats is harder to follow because of it. The stat field should be named for what it holds, and every reader and test should use that name.

Right now `SingleData` stores a float `date` next to `money`. `CarData` fills `date` for each level of tires, suspension, gearbox and engine, evenly spaced between the min and max. A local `value` holds the increment in that loop. `GameRunCtrl` reads `date` to set wheel friction, damping, motor force and motor speed, and the tests assert against `date`. The field really holds the stat, so I'm renaming it to `value`. That takes the name `value` away from the loop local, so I'm renaming the local to `step`, which is more accurate anyway. I'm keeping a plain rename rather than adding a property alias, because a second name would only carry on the confusion.

The arithmetic stays exactly the same: min plus step times i, with step equal to (max−min)/11. `SingleData` is `[System.Serializable]`, so Unity data serialized under the `date` name probably won't carry over to `value`. Any assets or prefabs holding these numbers still need a look. The callers in `GameRunCtrl`, `CarDataTests` and `LevelTests` all have to switch to `value`. The existing assertions still hold: tires[3] is 4 and tires[11] is 12, and the engine and tire values reach the car controller. Those checks should keep pinning the behavior.